The dashboard-page handlers are hard to read because their local variables have misleading or meaningless names. In the update handler, the page id read from "data1" is called `poz`. In the add handler, the page name is `nameid2` and the page URL is again `poz`. In the rule-value loop, the form key is `kkey`. Anyone reading or reviewing these handlers has to trace every use to work out what each value holds. I want descriptive local names that say what each value is, and the behaviour of the handlers must stay exactly the same.

The update handler parses `context.Request["data1"]` into an int named `poz` and passes it as the `@id` parameter for `DPid`. So `poz` is a page id. The add handler reads `data1` into `nameid2` and `data2` into `poz`. The first is bound to `@name`/`DPName` and the second to `@url`/`pageUrl`, and both are HTML-encoded into the returned row. The same name `poz` therefore means an id in one handler and a URL in the other, and that is the real source of confusion. Further down, the loop over `context.Request.Form` uses `kkey` for the form key, which is unclear for no reason.

This is a rename only. I'll use `pageId` in the update handler. In the add handler I'll use `pageName` and `pageUrl`, which matches the names the update handler already uses for the same columns. `kkey` becomes `key`. I'm choosing renames over restructuring, for example pulling out a shared request-reading helper, because the request keys differ between handlers. In the update handler, `urlpage`/`namepage` fall back to `data2`, and the add handler reads `data1`/`data2` directly. A helper would risk changing which parameter feeds which column. The request key strings, SQL text, parameter names and HTML output all stay as they are.

The new names must not collide with anything already in scope. The update handler already declares `pageUrl` and `pageName`, so `pageId` is fine there. The add handler is a separate try block, and as far as I can tell it declares no `pageName`/`pageUrl` of its own. I still need to check the enclosing method to rule out a clash. In the add handler every occurrence has to change together: the two DB parameters, the dashboard link, and the two encoded cells. Missing one would still compile only if an old name survived somewhere else, and it would fail if not, so the compiler catches most slips. `key` is not a C# keyword, so it's legal as a loop variable. I should confirm nothing else in that method is already named `key`.

No test should notice any difference. A check worth having is that an add request with `data1`="A" and `data2`="b" still inserts DPName "A" and pageUrl "b", and that the returned row's link and cells show the same values. An update with a numeric `data1` should still target that `DPid`.